In the equip strengthen panel, the list of the role's equipment pieces gets emptied whenever the panel is shown, so the list the player relies on to pick a piece is lost. The list should live on its own view and survive the panel's showing, just as its pages do.

Today the EquipsStrengthen view declares equipDataListController as a bare part carrying only EquipDataListController. The two pages beside it, equipUpgradeStrengthenController and equipRiseController, are each declared with a "=Name" suffix and a UIView ahead of their controller, so each gets a view of its own. The data list has no such view, so it probably sits directly under the panel's root. Showing the panel then most likely clears it along with everything else there, taking the pieces with it.

I want to give the list the same shape as the pages: name it EquipDataList and put UIView ahead of EquipDataListController. I prefer this to special-casing the clear in the panel's show logic, because the table already expresses this pattern and other entries follow it. The comment for job 31 should say the list is on its own view and is not emptied. I still need to check that nothing else addresses the list by its old path. A test should show the panel and confirm the list's pieces are still there.